The flags enum that describes what an IO pad can do is named `CyIOCapabilitys`, a misspelled plural that reads poorly and sits oddly next to the rest of the naming. It is referenced throughout the fitter: debug and trace pad reservation, clock pad lookup, OVT and VREF checks, and pin guidance. We want it renamed to `CyIOCapability`, and every use site updated so the fitter builds and behaves exactly as before. This is a naming cleanup only. No capability check, pad reservation or guidance message should change meaning.

In this file the capability enum is used in two places. One is the loop that walks each pin's pads and picks out those with `IO_CAPABILITY_TRACE` to inspect their fixed functions. The other is the check that decides whether a pad is held by the system. That check reads the debug select value from `GetDebugSelectValue` and reserves pads for SWD or JTAG. SWD and the combined SWD-plus-JTAG option hold the SWDIO pad, and the combined option also holds SWCLK. Both JTAG modes hold TCK_SWCLK, and only 4-wire also holds TMS_SWDIO. A trace-capable pad is held when `GetTraceEnabled` succeeds and reports trace on. In all of these, the only problem is the enum's misspelled name, `CyIOCapabilitys`.

I could leave the old name as an alias or a second enum and migrate gradually. C# has no clean enum alias across files short of a `using` alias per file, and a duplicate enum would make the flag values drift. So I rename the type outright and update every reference in one pass. In this file that means swapping the type prefix on `IO_CAPABILITY_TRACE`, `IO_CAPABILITY_SWDIO`, `IO_CAPABILITY_SWCLK`, `IO_CAPABILITY_TCK_SWCLK` and `IO_CAPABILITY_TMS_SWDIO`. The boolean structure of the DPS conditions stays exactly as it is, and so do the `sysUse` strings "SWD Debug" and "JTAG Debug".

The same rename has to land everywhere else the type appears. That includes the clock pad search on `CLK_PAD`, the WCO bypass check on `EXTERNAL_CLOCK_INPUT`, the VREF and `OVT_SLEW_CTRL` handling, and the mapper's OVT and SIO detection. It also covers the signature of `GetIOCapGuidance`, which iterates `Enum.GetValues` over the type. That loop names the first missing capability in enum order, so member order and values must not move. Only the type name changes. Any remaining files that mention the old name still need a look, including the enum's own definition and anything that reflects on the type name as a string.

The compiler catches missed references, so a clean build is the main check. Beyond that, a test should pin down unchanged behaviour. For each DPS mode, the right pads should report as system-held with the same `sysUse` text. Trace pads should be held only when trace is enabled. `GetIOCapGuidance` should still report the same missing capability for a given physical and required pair.